After saving a product in the product entry form, the form's list of existing items does not seem to be kept current the way it should be. This applies to new and updated products, whether the form was opened from Item Search or cleared for the next entry. The list should always reflect the saved product, so users don't see stale or missing items or enter duplicates.

The save path in ProductEntryForm has three outcomes. From "Item Search" with an empty ProductId, it adds, refreshes ItemSearchForm, shows a message, logs and closes. From "Item Search" with a ProductId, it updates and does the same. Otherwise it calls ClearFields and keeps the form open with focus on GroupComboBox. Each branch currently calls RefreshProductList to update the form's own list. The existing-items list is probably filled by FillExistingItems, the routine that builds it in the first place, so the refresh after a save probably does not rebuild it the same way. I'll call FillExistingItems in all three branches so the list is rebuilt exactly as on load, rather than patching RefreshProductList to match.

I still need to look at whether RefreshProductList has other callers before deciding whether to keep it. In the ClearFields branch the refill comes after clearing, so cleared fields should not affect it. A test should save a new product and an edited product from both entry points and check that the existing-items list contains the saved name afterwards.